Two problems in the service host. If the log path is a bare file name with no folder, the logger fails at startup because there is no directory to check or create. And pressing Ctrl+C ends the process before the running service is disposed, so shutdown is never clean. Both should work.

The logger setup takes logPath, or defaultLogPath() when none is given, and calls Path.GetDirectoryName on it. For a bare name like "service.log" that gives an empty string, and Directory.Exists / CreateDirectory then fail or act oddly on it. If I resolve the path with Path.GetFullPath before taking the directory, a relative name turns into a path under the current directory and the existing create-if-missing logic works unchanged. That is simpler than adding a special case for an empty folder. Absolute paths come through the same as before.

For Ctrl+C, the CancelKeyPress handler prints "TERMINATE" and sets interrupt, but it never sets e.Cancel. The runtime therefore kills the process, and the loop that watches the flag probably never gets to dispose the server. Setting e.Cancel = true keeps the process alive so the loop can see interrupt and shut down cleanly. One consequence: a second Ctrl+C no longer forces the process to exit, so the loop must poll interrupt often. The comment needs rewriting to match. A test should cover a relative log path creating its folder, and Ctrl+C leading to disposal.